The upgrade countdown decides between per-minute and per-second timer updates against an hour threshold that this file defines for itself. We want it to use the project's shared time constant instead, so the threshold lives in one place and stays consistent everywhere.

Right now the upgrade timer logic compares mUpgradeSurplusTime against SecondsPerHour in two places. When the widgets are set up, it creates a 60-second UpdateUpgradeProgressByMinute timer if more than an hour remains. On each minute tick, once the remaining time is at or below an hour, it kills that timer and switches to per-second updates. A shared static class TimeConst now provides cSecondsPerHour = 3600 in the UILogic namespace. I'm pointing both comparisons at TimeConst.cSecondsPerHour so the file no longer depends on its own hour constant.

The operators stay exactly the same (> when creating, <= when swapping), so the boundary at one hour behaves as before, provided the old SecondsPerHour was also 3600. I should confirm that. cSecondsPerHour is a uint, so I also need to check that the comparison against mUpgradeSurplusTime's type still compiles without a sign or widening surprise. The local SecondsPerHour definition can probably go once nothing else references it. A test should pin the swap at exactly 3600 seconds remaining and show that 3601 still starts the minute timer.